In ChildWingScript, some local variable names in the aerodynamics code say the wrong thing. In the drag calculation, a variable named as if it holds speed squared actually holds plain speed. The sideslip angle is called "shear." Readers keep misreading the force math. The names should match what the values are, and the behaviour should stay exactly the same.

Right now the drag routine assigns localVelocity.magnitude to airSpeedSquared and then multiplies that variable by itself inside the drag formula. The math is correct, but the name makes it look like the speed gets squared twice. In the coefficient setup, absShear holds Mathf.Abs(sideSlipDeg). It is compared against absAoa to pick between the two GetDragCoefficient calls, and it adds a tenth of itself in the AoA-dominant branch. "Shear" isn't the quantity, so I'm renaming these to airSpeed and absSideSlip.

I'm keeping this a pure rename. I won't fold the squaring into the variable, because the formula should read as speed times speed, the way it is written now. The sibling revised wing script gets the same treatment (airSpeedSquared where the value really is squared, plus lift and drag vector names), so the two files read consistently. Each name is local to its method, so nothing outside these methods should depend on it. A regression check only needs to confirm that drag and the drag coefficients come out identical for the same velocity, AoA and sideslip inputs.